Each scheduling interface takes its payload as a different, unclearly named type (VTA, VBL, HIR, RRT, FEI, and others). Callers cannot pass one payload object from one scheduler to another. All schedule overloads should accept one shared argument-store type instead.

In this interface, both Schedule overloads take their payload as VTA. One returns a new Guid, and the other takes a caller-supplied id so the same Guid can later go to Cancel, IsScheduled or Execute. The sibling interfaces use VBL, HIR, RRT, FEI, LJC, WLE and VHI for the same role. Forwarding a payload between schedulers or notification services therefore means converting between near-identical types. I am replacing VTA with Pelvedor.ArgumentStore everywhere, so every scheduler speaks one payload type. That is cleaner than adding adapters or extra overloads that keep VTA alive, which would only double the surface.

The parameter name, its position, the RepeatInterval.None default and the Guid return value all stay the same. Only the type changes. Implementers of this interface and all callers that build a VTA have to move to ArgumentStore, and I still need to check whether VTA is used anywhere else before dropping it. A test should confirm that a payload passed to Schedule arrives unchanged when the command runs, for both overloads, and that the caller-supplied id is returned.